The Army Group panel that the City Base builder makes has placeholder creation costs that do not match what the game asks for. It should carry the game's real costs: 1000 crystal, 500 iron, 500 oil, 500 lead and 100 gold. That way tests of founding a group see the prices and outcomes a player would.

The builder in CityBaseArmyGroup sets up the create view with m_costType in the order Crystal, Iron, Oil, Lead. It gives m_costNumber 20000 for every one of them and m_costGoldNumber 200. Those look like filler, not the game's numbers. The new army group tests drive the panel through the methods its buttons call, and the create path probably reads these fields. So it would show and check the wrong prices. With 20000 each, a test player's stock probably falls short, and the create flow would stop at a shortage message instead of sending the request.

I could instead give the test player more resources. But then the panel would still differ from the game, and any check on the displayed cost would be wrong. So I correct the values at the source. I keep each number at the same position as its type in m_costType, and I leave the gold cost as its own separate field. A test should pin down that the create view shows these exact costs. It should also check what happens when the player has enough and when they are short by one resource.